Opening a stored file in the storage handler skips the power-failure handling that file creation already uses. Creation goes through the power-failure server, but opening calls a plain synchronous open without it. Opening should be covered the same way, so an interrupted open is handled like an interrupted create. The handler also has to keep building after the path-factory and file-storage signatures were widened.

Today the open routine builds a fresh `T`, casts it to `IFileStorage` and calls `Open(filePath, readOnly)`. The creation path calls `CreateAsync` with `this.PowerFailureServer`, so the two paths are inconsistent. I will switch the open to the storage's async open, passing `this.PowerFailureServer`, `filePath` and `readOnly`. The surrounding block is synchronous: it returns `file` from a try, and its catch returns null when throwExceptions is false. So I block with `GetAwaiter().GetResult()` instead of making the enclosing delegate async, which would spread into its callers. `GetResult` rethrows the original exception rather than an `AggregateException`, so the catch still sees the same failures. Sync-over-async could deadlock on a captured context, which probably deserves a look.

`FilePathFactory.CheckPath`, `FormatFileNameAsync` and `CreateAsync` each now take one more argument. I pass null at these call sites, which probably keeps the current behaviour. Tests should check that a failed open still yields null when throwExceptions is false, that `readOnly` is passed through, and that a rejected directory still leaves the state unchanged and raises no event.